Today the only way to get a transform's root-first "/"-joined path is through the DumpHierarchy extension, and it just logs the string. Other code needs that same path returned as a value, for example to store or compare it. Logging should keep producing the same text.

At present, DumpHierarchy walks from t up through each parent and collects the names. It then builds the string root first, joining the names with "/", and passes the result straight to Debug.Log. The path logic is stuck inside a void method, so any caller that wants the string has to copy the loop. I'm moving the walk and the join into a shared helper, FindchildWithCondition.GetPath, which returns the string. DumpHierarchy then only logs Instance.GetPath(t), so the logged text should stay exactly the same.

I'm keeping the algorithm as it is and not rewriting it with string.Join. That way the output stays the same, including for a null transform, which gives an empty string. A test should check a nested transform, such as "UIContainer0/UIGame/bg", a single root giving just its own name, and null giving "". The other path sites in the project probably still need a look to see whether they should use the helper.